Saving a new editor scenario category does not bring back the key the database assigns. The save code reads the new Category_ID from the parameter after the stored procedure runs, but it never receives the value the procedure sets. Newly created categories should come back with their real ID so later updates and references work.

The save routine adds @Category_ID as a plain input parameter through CDataCommon.CreateParameter, passing EditorScenarioCategory.CategoryID. The comment beside it says the value is read back from that same parameter afterwards to get the new key. With an input-only parameter, ADO.NET never copies the procedure's assigned value back. So the read-back probably just returns whatever was sent in, and a new row keeps its placeholder ID. The fix is to make the parameter InputOutput. Existing rows still pass their ID in, and new rows get the generated one back. I'd rather do that than add a separate output parameter or a SELECT of the identity, because the procedure contract and the read-back already assume one parameter. I still need to confirm that CreateParameter has an overload taking a ParameterDirection, and that the stored procedure declares @Category_ID as OUTPUT and sets it for inserts.

For testing, saving a new category should give back a positive CategoryID that matches the inserted row. Saving an existing category should leave its ID unchanged.